In FrmErrTests, the helper that captures a message box prompt stores it in a local variable whose name matches the class's Shown() helper, since VB ignores case. Readers can confuse the two. The test helpers should use names that cannot be mistaken for one another.

Prompt runs an action. It starts a 100 ms timer that looks through Application.OpenForms, skips any ErrorKKTPPC.FrmErr, reads the private msgbox_text field of the first other form, closes that form, and returns the captured text. That text lives in a local called shown. The same class also has a Shared Function Shown() that returns a FrmErr. VB identifiers ignore case, so inside Prompt the local hides that helper. Anyone reading the timer lambda, or later calling Shown() from inside Prompt, would get the string and not the form.

I rename the local to prompted. It matches the function's name and what it holds. I change the declaration, the assignment inside the lambda, and the Return together. Nothing else changes: the reflection lookup, the close, the Exit For and the timer disposal stay as they are. The tests that already use Prompt and Shown() should still pass unchanged.